Tidy up the tourist helpers in TreasureBuilding. `getRandomTourist` returns a position, not a tourist, so its name misleads callers. The watch-spot calculation also carries a redundant cast. Readers should be able to see what each piece does without any change in behaviour.

`getRandomTourist` picks a random entry from `touristsList`, falling back to the daily income position when the list is empty, and returns a `Vector3`. The name suggests a `Tourist` comes back. I'm renaming it to say it gives a position. Inside the class, `getTouristCoinPosition` adds `touristDelta` to the result and has to follow the rename. Any other callers in the project need the same update, so I'll search for them before building. In the watch-spot code, `(int)(index / 2)` casts a value that is already integer division, assuming `index` is an int; I need to confirm that, since dropping the cast from a float would change the result. If it is an int, every pair of tourists still shares a slot 0.3 units further right, mirrored for left-side tourists.

This is the same kind of cleanup going on in the list and terrain scripts, so I'm keeping it to names and noise and leaving the logic alone. A check should confirm that the tourist placement and coin positions come out exactly as before.